An enemy set up without an action sound throws a null reference error every frame it updates, and again when it acts, which breaks the run. Such enemies should simply stay silent. Also, when the player is level with an enemy, the enemy off to one side flies further outward; it should fly back toward the middle.

In the per-frame update of Enemy, sfxAction.pitch is set to bulletTimeMultiplier with no check. The action method does the same, after calling Play when the sound is not already playing. An enemy whose sfxAction is missing, or has been destroyed, therefore fails on both paths. I will guard each use with Unity's implicit bool test on sfxAction. That test also treats a destroyed component as missing, as Unity's overloaded == null comparison also does. I prefer this to requiring every enemy to carry a sound, because silence is a reasonable fallback. The Play guard has to join the isPlaying check in the same condition.

flightDirection is the player's x minus the enemy's x, cast to int. Any gap smaller than one unit therefore truncates to 0, and the code falls back to a default. Right now that fallback gives +1 for x >= 0 and -1 for x < 0, which pushes the enemy away from the centre. I will flip it so that x > 0 gives -1 and everything else gives +1. That points the enemy toward the middle, and x == 0 still goes +1. Tests should cover an enemy with no action sound running and acting without errors, and the fallback direction on each side of 0.